The main form is split across several partial class files, and each one decides whether to show exception message boxes with its own switch: one uses __Debug_Mode, others GlobalDebugShow, MsgBxForErrorEnabled, EnableDisplayError or MBVariable.bolMBGME_ENBL_DSPLY_MSG_BX. Because of this, nobody can turn error pop-ups on or off for the whole form in one place, and the same build behaves differently from one routine to the next. We want a single project-wide setting to control every exception message on this form. This part also needs the result codes for register reads and writes.

In this file, the Catch blocks in LoadDataLog, Resolve_EventLogData, Resolve_EvenAlarmsAndArguments, Write_EventToFile and Write_FlashToFile show a message box only when __Debug_Mode is true. The other partial files of frmGlobalMain_410 use their own flags for the same purpose. The result is that a build can show errors from the data-log code while hiding errors from the RTC or conversion code, and the reverse. The fix is for every handler to test one flag, EXCEPTION_MSG_PERMISSION. Some files reach it as MBVariable.EXCEPTION_MSG_PERMISSION, so it is probably declared in that module. I still need to check that the unqualified name resolves from this file.

I could keep __Debug_Mode and make the other flags point at it. That would leave five names for one idea, and a debug flag is the wrong meaning anyway, because showing errors to the user is a separate choice from building a debug version. A single permission name says what the flag does. The message text, icons and buttons stay exactly as they are. Only the guard condition changes, so behaviour is the same whenever the new flag is true.

The same set of files also uses Glb_ReturnNULL_Const and Read_Completed as the results of Glb_ReadHoldingRegister and Glb_WriteSingleRegister. I am declaring them here as private Byte constants, 0 for no result yet and 1 for done. I need to make sure no other partial file already declares them, because that would be a duplicate member error. Once this is done, I should search for any remaining uses of the old flag names and remove them or their declarations. A useful check is to force an exception in one handler in each file and confirm that the box appears only when EXCEPTION_MSG_PERMISSION is true.